The discipline type-change validation checks `DISCIPLINE_TYPE.Members` against a bare literal 1 to tell individual disciplines from group ones. That magic number hides the meaning and can drift from the enum used elsewhere. The checks should compare against the named "person" value, with behaviour unchanged.

In the discipline business object, two checks decide whether a discipline's type can change. When `discipline.DISCIPLINE_TYPE.Members == 1`, it is treated as individual, and the code queries `DISCIPLINE_MEMBERs` for that discipline. When `Members != 1`, it is treated as a group, and it queries `TEAMs`. The 1 is explained only by comments. A reader has to trust those comments, and nothing ties the literal to the existing `DisciplineMembersEnum`.

I'll compare against `(int)DisciplineMembersEnum.Person` in both places. The cast keeps the comparison on the integer column. I'd rather reuse the existing enum than add a new local constant, because the enum is probably what other code already uses. I still need to confirm that `Person` really equals 1; if it doesn't, this stops being a pure rename and changes behaviour. The comments mentioning 1 can stay. A test should pin down that a type with Members 1 and existing members, or one with a different value and existing teams, is still blocked from changing type.